The dynadimmer data handlers queue reads of MinDimLevel, MidnightLine and TimeBased through methods named "Reset". Those methods actually read the values from the node. The misleading names invite misuse and confuse maintainers. The read path should be named for what it actually does.

In the handler's read routine, ExecuteReadWriteFunction wraps calls to QueueMinDimLevelReset, QueueMidnightLineReset and, when the time-based type calls for it, QueueTimeBasedReset, each passing ReadNode. In DynadimScriptBase those methods clear the feature's data table. They then queue the abstract Send*Reset hook as PeriodicallyCheck, and every override of that hook issues ReadCommand or ReadMemoryBank. Nothing is reset on the device. The name is simply wrong, and the base class comment even calls them resets queued differently from the set operations. I'll rename the Queue* and abstract Send* members to *Read rather than add new read methods beside the old ones, because there is no real reset behaviour to keep.

Because the abstract members change, every subclass override has to change in the same step, or the build breaks. That covers DynadimmerLedFeature, DynadimFeatureHandler and DynadimmerFeature, plus both data handlers, and the base comment wording should change too. Behaviour stays identical. A test should confirm that each queued read still clears its table and still issues the same read commands with PeriodicallyCheck status.